The test methods in JobTests carry bookkeeping prefixes such as Job01_ through Job17_ and Issue07_, and one comment opens with "Issue 7:". These numbers mean nothing to someone reading a test run or the file itself. Two tests also share the Job10_ prefix, which makes the scheme look broken. Please rename the tests so each name says only what behaviour it checks, for example StartShowsTheMenuAndTheMonsterWaits, and drop the issue reference from the comment. Test bodies and assertions should stay exactly as they are. Test output should read as a list of behaviours.

Right now every test in JobTests is named with a numbered prefix followed by a descriptive phrase: Job01_StartShowsTheMenuAndTheMonsterWaits, Job02_PlayShowsTheTutorialOnceAndTheMonsterClimbs, and so on up to Job17_AnalyticsTrackLaunchScreensAndEvents. The pooled-sign test is different and is called Issue07_PooledSignIsKinematicAgain. Its comment starts with "Issue 7:". The descriptive part of each name already says what the test checks. The prefix only ties the test to some outside numbering that the code gives no context for. The numbering is not even unique: both RemoveAdsUnpaidFailsAndTheButtonWorksAgain and RecordedPurchaseRemovesAdsAtBillingReady start with Job10_.

The underlying need is readability of test names in the runner output and in the file. I considered renumbering to fix the Job10 clash. That would keep the dependency on an ordering nobody can see and would need more renumbering every time a test is added. Removing the prefixes entirely is simpler. The descriptive suffixes are already distinct from one another, so no two methods will collide once the prefix is gone. I checked that each stripped name is unique within the class.

The change is purely a rename. The attributes stay the same: Fact on most tests, and Theory with InlineData on the localization one. LocalizationFollowsTheSystemLanguage keeps its parameter list, so its InlineData rows still bind to lang, rate, label, tweet, code and tagline in order. Bodies such as Game.Start, Game.Play, Game.Run and the Assert calls stay untouched. For the sign test I keep the explanatory comment about a sign knocked loose by an uberpowered monster returning from its pool kinematic. That sentence carries real information about why the test exists. Only the "Issue 7:" lead-in goes, and the sentence is recapitalized.

One possible edge case is ordering. If anything relied on alphabetical test order, the Job prefixes would have enforced it, and dropping them changes the order. Each test here starts with its own Game.Start call and sets its own PlayerPrefs where it needs them, so they look independent. I should still confirm that Game.Start fully resets shared state, such as PlayerPrefs, UnityAnalytics.events and AppsFlyer.tracked, rather than assuming it does. If some test quietly depended on running after another, the rename would expose it. That would be a real bug worth finding rather than a reason to keep the prefixes.

I should also look for anything outside this file that refers to these tests by full name. Candidates are CI filters, scripts using a --filter on a method name, or documentation that mentions Job03 and the like. Those would stop matching after the rename. Nothing in this class references another test by name, so inside the file the rename is self-contained.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the same number of tests is discovered as before. The theory should still produce its three InlineData cases. Every test should pass exactly as it did under its old name. A discovery count that matches the previous run confirms that no method was lost or accidentally merged by a duplicate name.